The barcode label printing code is hard to follow because its local variables have throwaway names. The EAN13 barcode image is called bar29 in one place and bae in another, and the background picture loaded from bg/e1.jpg is called gif even though it is a JPEG. Rename these to descriptive names that are consistent across the label layouts, so the label code can be read and maintained without guessing what each variable holds. Printed output must stay exactly the same.

In the first label routine, bar29 holds the EAN13 image. codeEAN.CreateImageWithBarcode builds it once per row, and it is reused for every copy inside the F_Cant loop. cb.AddImage places it at 1.2 times its width and height at position 2,1. In the same loop, the background file e1.jpg is loaded into a variable named gif and drawn at 161 by 71. In the later layout, a barcode created inside a try block is called bae and drawn at its natural width, with a height of 28 at x 60. None of these names says what the variable holds, and gif is wrong outright.

I am renaming the barcode images to img and the background to img_bg. The code already names the builder codeEAN, so img with that context is clear enough, and using the same name for the barcode image in both layouts makes them easier to compare. I considered more specific names like barcode_img, but short names match the surrounding style. Reusing img in the later layout is fine because it is declared inside its own try block. It still needs a check that no outer img is in scope at that point, since C# rejects a local that shadows an enclosing one. The companion rename of var, aa and similar names in the other file follows the same idea, but nothing there touches this file.

There is no behaviour change. Every AddImage call keeps its arguments, scaling and coordinates. A useful check is that generated label PDFs match byte for byte, or at least visually, before and after the rename, including for 12-digit codes where the checksum is appended.